The page-call sequence for highscores has states but nothing to run them. FlashSwitcher and its states need one object that holds them by Id, switches between them by Id and updates the active one. Without it, highscore requests never reach the page.

The file currently holds only the base state with empty hooks. Its Id is meant to be the string passed to ChangeState, but nothing provides that call. FlashSwitcher builds six states, switches to READY, and exposes the machine so NorronorAPIManager can update it each frame. TakingScreenGrab and TransmittingBmpData call ChangeState on the machine they get from the switcher. All of that needs a small class that keeps states in a dictionary keyed by Id, exits the current state before entering the next, and updates only the current state.

I am keeping it minimal rather than making it generic or event-driven. The states already carry their own Ids, and the switcher drives transitions by name. Before the first ChangeState there is no current state, so Exit and Update are skipped. Adding a state whose Id is already used replaces the old one. An unknown Id throws from the dictionary lookup, which is acceptable for a fixed set of Ids. A test should check that Exit comes before Enter, that Update reaches only the current state, and that Update does nothing before the first change.